In the batch list window, a BatchSort setting other than "N" or "E" shows "By Expiry" in the combo box, but the grid does not start sorted by expiry. Also, changing the sort after a failed load still resets the invalidated grid. The displayed sort should match the actual one, and a broken window should not be touched.

Today the combo box picks Expiry for any Settings.BatchSort that is not "N". The hidden DATESORT column, however, is flagged IsSortColumn only when the value is exactly "E". So for any other value, such as an empty string or a stray code, no column is the initial sort column, and the grid disagrees with what the combo box says. I make the column condition `!= "N"` so that both use the same rule, and I update the comment to match. The sibling window that builds the same grid needs the same change, so the two stay consistent.

SortChanged checks only Started. Started is set even when loading throws, so a sort change on an invalidated window still calls Reset. Edits are already blocked by IsValid, so I add the same IsValid check to SortChanged, and I adjust the comment in the load path.

Tests should cover two things. First, with a BatchSort value such as "" or "X", the window should open with DATESORT as the sort column. Second, after a forced load failure, a sort change should not reset the grid.